The range validation rule in WPFDocument.Base checks any integer against Min and Max, yet its parse variable is called `age`, as if it only handled ages. That misleads anyone reading or reusing the rule for other numeric fields. The code should read as a general numeric range check.

Validate casts the value to a string. If the string is non-empty, it parses it with Int32.Parse into a local that starts at 0, and a parse exception goes to the catch block. The result is then compared against Min and Max, and both bounds are inclusive. The only trouble is naming. The local is called `age`, but nothing in the logic is specific to ages, so the name hides that this is a generic bounded-integer rule. I'm renaming it to `number` at its declaration, at the parse, and in the bounds check, and leaving the behaviour exactly as it is.

The failure message still says "Please enter an age in the range". Changing it would change what users see, and other code or tests may depend on that text, so I'm leaving it for now and will check it separately. The edge cases stay as they are. An empty string leaves the value at 0, and with Min and Max left at 0, only 0 passes. Because this is a pure rename, existing tests should pass unchanged. A test can still pin the inclusive bounds and the empty-string result.